Where the source components register and unregister for changes to the NUM_OF_VIRTUAL_SERVICE config value, `this` is passed as `(IConfigIntListener)this`, an explicit cast that adds noise to every call. The calls should read plainly while behaving exactly as they do now.

Today, when the TV type has the TVPlus flag, this class registers itself with FSConfigAdapter for NUM_OF_VIRTUAL_SERVICE. It unregisters in the matching teardown branch, and both calls pass `(IConfigIntListener)this`. Another class in the same namespace does the same thing unconditionally in its RegisterEvent and UnregisterEvent. The cast is probably redundant: if the class implements IConfigIntListener, `this` converts to it implicitly. Leaving the cast makes the listener contract look looser than it is.

I will drop the cast at all four call sites, in this file and the other one, so they stay consistent. Before that I need to confirm two things. First, that both classes actually declare IConfigIntListener. Second, that RegisterConfigIntChanged and UnregisterConfigIntChanged have no overload the bare `this` could bind to instead. If such an overload exists, the call could become ambiguous or pick a different method. The object passed stays the same, so registration and removal should keep matching by reference. It is enough that the build succeeds and a config change still reaches the listener.